Data-driven assets cannot yet point to a component that sits on a prefab, or on another asset, through the usual {"bName", "bType"} reference. The new recipe board in the next zone needs such a member. Members typed as any kind of Component should resolve like other asset references, so that the board can be fully described in data.

The AssetReference converter handles members that hold an Object, such as a scriptable object, an animator controller or a clip. It reads {"bName", "bType"} and resolves the value from the balance cache, from a prefab of data/ by its path as a component or object, or by name. Inside a prefab, {"child": path} picks one of the prefab's own objects. Its CanProcess, however, turns away every Component type as well as GameObject. So a member typed as a component on a prefab falls through to some other converter, even though the resolution path already talks about components. I expect the recipe board content, with its RecipeUI and the powder tasks, to need exactly such a reference.

The smallest fix is to stop excluding Component in CanProcess while still excluding GameObject, and to add "a prefab's component" to the summary. I still need to check that components serialised inline elsewhere, if there are any, don't now get pulled into this converter by mistake. The next-zone recipe board test should show whether loading works: pouring the powders in the wrong order must run WrongCode, the right order must run MixTheRecipe and add one Fuel, and no exceptions may be raised.